The time-history load case code carries a placeholder result type, TimeHistoryResult, whose constructor ignores the displacement array it is given. Its group name and displacement lookups all return null, so any caller silently gets nothing. Remove this dead stub and its unneeded imports, leaving LoadCaseTimeHistory working as it does now.

Today the file defines LoadCaseTimeHistory, which has an empty constructor, and next to it TimeHistoryResult, a LoadCase subclass. TimeHistoryResult has an internal parameterless constructor and a public one that takes a double[] and throws it away. It overrides Groupname and both GetDisplacment overloads to return null. The file also imports the TimeFunctions, Numerics.Linear and Linear.Solvers namespaces, which probably nothing here uses. I could make the class real by storing the array and returning slices of it. But since it currently gives back nothing, removing it is the honest fix, provided nothing depends on it. Other load cases such as ConstructionsGroup and LoadCaseResponseSpectrum are getting the same treatment: their displacement overrides come out and the classes become partial.

Before deleting, I need to search the project for references to TimeHistoryResult. That includes the time-history solver and any code that might create it by reflection or through saved-file deserialization. The internal parameterless constructor hints that this could happen, though that is unclear. The remaining Numerics and LinearAlgebra imports stay. A test should check that the solution builds, that LoadCaseTimeHistory still constructs, and that existing saved models still load.